When the website rejects the client-verification call (for example, a 401 with a bad token), VerifyClient fails silently: the operator gets no message and the run exits successfully. The operator should see the error. Also, the reassign prompt should only appear when another user holds a verified link, and it should name that user.

Right now the catch in VerifyClient only logs through EnovaLog.SaveToEnovaLog, and the method then returns null. So an HTTP failure looks like success. The test with token "zly" pins this down by expecting exit code 0 and empty output. I'll rethrow after logging so the failure reaches the operator. The test for the bad-token case then expects exit code 1 and the 401 Unauthorized message. I'm keeping the log call rather than swallowing the error or turning it into a message box. That way the log still records it and the normal error path shows it.

The same test covers the readings upload under the bad token. Its assertion probably needs to expect the "Nie udało się dodać odczytów wszystkich klientów." message instead of the success text. That code path still needs a look.

Separately, the reassign check uses klienci.Any over verified links but then names the first user holding the code, and that user may be unverified. It also counts the requesting user. I'll exclude prms.Email and use the same verified predicate in both places, so the name shown matches the condition.